Two problems at the sales entry screen. First, the 5 quick-cash button changes its styling like the others but never puts its amount into the received-amount box, so the cashier has to type it. Second, the product search misbehaves. A quote character in the typed text breaks the filter. A barcode search that finds no batch does not properly fall back to a product-name match. A stored barcode shorter than the typed text can throw. Name mode should then fill the fields only when a name match was actually recorded.

The quick-cash handlers follow one pattern. Btn50_Click copies its own caption into txtReceiveAmt, then calls orgclr and btnfunc. Btn5_Click only calls orgclr and btnfunc, and the comment above Btn50 admits that Btn5 never sets the text. The fix is to make Btn5 copy Btn5.Text the same way as the others. Once it does, the comment's caveat is no longer true and I reduce it to the general statement.

The search routine builds every DataView RowFilter by plain string concatenation with gbstr inside single-quoted LIKE literals. It does this for dvProduct on prdname and for dvBatch1 on barcode and prdbarcd. A single quote in gbstr ends the literal early, and the filter expression then fails to parse. RowFilter has no parameters, so the usual remedy is to double each quote inside the literal. I apply gbstr.Replace("'", "''") at every place gbstr enters a filter, including both halves of the barcode OR expressions, so no path is left unescaped. I leave other LIKE wildcard characters alone here. Probably a test with a quote in the search text is enough to show the fix works.

In barcode mode, when dvBatch1 is empty, the code sets a prdname filter and then tests dvBatch1.Count == 0. That is always true inside that else branch, so BarSearch is forced to 0 whether or not any product name matched, and the branches after it never run. The intended test is whether the name filter found anything. So I check dvProduct.Count > 0 there. On a match I switch BarSearch to 0 and record the same state the name path uses: flgg = 2, Hdon = 1 and xBatchflg = 1. The later flgg == 2 block can then act on it. When there is no name match, BarSearch now stays at 1 instead of being forced to 0.

In the short-barcode loop, taken when flgg is 1, BarSearch is 1 and gbstr.Length is at most 3, each row is compared with Substring(0, gbstr.Length). Substring throws when the stored unqbarcd or barcode is shorter than gbstr. StartsWith gives the same prefix test without that failure. For unqbarcd I keep the existing semantics: the uppercased gbstr is compared ordinally, so only uppercase stored codes match. For barcode I use OrdinalIgnoreCase, which is a small widening. Before, the prefix matched only when the stored barcode's leading characters were already uppercase. Now a lowercase stored prefix also matches, which seems to be what the ToUpper was after.

The final flgg == 2 branch now also requires Hdon == 1. This ties filling the textbox to a name match that was actually recorded. I still need to confirm that the plain name-mode path (BarSearch == 0 with dvProduct.Count > 0) sets Hdon to 1 as well. If it does not, I must set it there too, or typing a product name would stop filling the fields.

Tests should pin down several things. Btn5 should write its caption into txtReceiveAmt. A search string containing an apostrophe should neither throw nor match the wrong rows. A barcode query with no batch match but a name match should end in name mode with the product filled. A query with neither kind of match should leave BarSearch at 1. A one-to-three character barcode query against a shorter stored barcode should not throw. A lowercase stored barcode prefix should now match.